When battle character objects are reset and released, the code sets each one's rotation to an all-zero quaternion. That is not a valid rotation. Until the object is reused, its orientation can be undefined, or in the wrong pose, or give bad math. The reset should leave each object in the plain unrotated pose.

In the teardown loop over the six slots, each live `GSYS.cobj_data_obj[i]` below the count in `app.sys_save[KEY_DIR_29]` has its animations stopped by `chr_btl_animation_all_stop`. Its rotation is then set to `new Quaternion(0, 0, 0, 0)` and its position to `Vector3.zero`, and after that it goes to `g3d_del_req`. The intent is plainly "no rotation", but a zero quaternion has zero length and is not a rotation at all. Any later use of that transform can give degenerate results, depending on how the engine handles it. The correct neutral value is `Quaternion.identity`, which pairs naturally with `Vector3.zero` for position. The camera setup in another file has the same zero-quaternion reset, so I'm fixing that too. Probably other places in the project build zero quaternions as well, and those still need a look.

Nothing else in the loop changes: the animation stop, the position reset, the delete request and the culling-mode change stay as they are. A test should check that after the teardown loop, every still-existing object in those slots has a rotation equal to identity rather than all-zero components, and that the release path behaves as before.